In the Astrologian rotation, the heal-target selection for Celestial Intersection and Aspected Benefic casts each candidate to Character before checking its auras. The casts are noise and make the predicates hard to read. I want the aura checks written directly against the heal-manager member. Which targets qualify and which spells fire must not change.

Both predicates over HealManager work on BattleCharacter values. The Celestial Intersection lookup keeps members below AspBeneficPct who are the current target's target and lack auras 1889 and 1888. The Aspected Benefic lookup keeps tanks or the current target's target below the same threshold who do not already have the player's own AspectedBenefic aura. In both, the aura calls go through an explicit ((Character)hm) cast. BattleCharacter probably derives from Character, so HasAura and HasMyAura should resolve on hm directly. That makes the cast an upcast with no runtime effect, only clutter.

I'm removing the casts and not adding a local variable or helper, because the fix is to the call sites. It is worth confirming that HasAura and HasMyAura are extension methods on Character, or instance members visible from BattleCharacter, and that no BattleCharacter overload with different behaviour gets picked once the cast is gone. If such an overload exists, the change is not a no-op. Any test should check that the same members are chosen as before: one carrying 1889 or 1888 is skipped for Celestial Intersection, and one with the player's AspectedBenefic aura is skipped for Aspected Benefic.